In the InvSeries goods service, a failed insert, update or delete is silently swallowed. The caller gets back the earlier result and no error is recorded, so failures go unnoticed. Instead, these exceptions should reach the caller so the failure is visible and can be handled.

Right now the insert, update and delete methods in this goods-management service each catch System.Exception and return _result. Nothing is logged, and no error entry is added to that result. To the caller, a failed write looks like whatever _result already held, probably a success. These methods sit under bllBase.Transaction with TransactionMode.Requires on the neighbouring method. Swallowing the exception may also hide the failure from whatever manages the transaction, so rollback may not happen. That transaction handling still needs a look.

One option is to fill an error message into _result. But nothing here defines how that result carries errors, and the transaction wrapper probably needs to see an exception to work. So I'll rethrow with a bare throw, which keeps the stack trace. The catch blocks stay in place for now. A test should check that a repository failure during insert, update or delete comes out of each method as an exception, not as a returned result.